Recording a scene hotkey in the scene settings panel does nothing. Keys pressed in the capture box are swallowed, so no key combination is ever stored. Users need the capture box to record the pressed combination while still not typing text or moving focus on Tab.

At present, HotkeyRecordingCapture_PreviewKeyDown marks every key as handled so the TextBox never types it and Tab never moves focus. The recording logic sits in HotkeyRecordingCapture_KeyDown, whose comment assumes KeyDown still fires for handled keys because the handler is attached in XAML to the same element. That assumption is wrong. A key handled in the preview stage does not reach a KeyDown handler that is registered the normal way, so the handler that checks for a SceneSettingsViewModel and records the hotkey never runs.

The fix is to call HotkeyRecordingCapture_KeyDown directly from the preview handler before setting Handled, and to correct its comment. Another option is to register the handler with handledEventsToo. That would need code-behind registration, and the XAML attachment would probably also have to go, or the handler would run twice. The XAML wiring of KeyDown still needs a look, because any key left unhandled in preview could reach both handlers. A test should check that a preview key press records the combination once and that Tab keeps focus.